Two problems in the financial data compression helpers need fixing. Decompress decodes the gunzipped bytes as ASCII, so any non-ASCII text that Compress wrote (accented names, currency symbols and the like) comes back corrupted. It should return exactly the text that was compressed. Separately, the zip-building method is meant to return an empty array when something fails. Today it returns whatever partial archive was written before the error, and callers cannot tell that from a valid zip. A failure should give an empty array.

Decompress reads the GZip stream in 4096-byte chunks and appends Encoding.ASCII.GetString of each chunk to the output string. The doc comment already says that Compress uses a different encoding, so non-ASCII text does not survive a round trip. Switching to Encoding.UTF8.GetString per chunk would look like the obvious fix, but it is wrong. A multi-byte UTF-8 sequence can straddle the 4096-byte boundary, and decoding each chunk on its own would turn both halves into replacement characters. I'll use one Decoder from Encoding.UTF8.GetDecoder for the whole loop, because it carries incomplete sequences over between GetChars calls. The char buffer is sized with GetMaxCharCount of the byte buffer length. I keep the string concatenation and the null-on-failure contract as they are. The doc comment then needs to say UTF-8 instead of describing the ASCII limitation.

In the zip method, the catch block sets zippedFile to an empty array, but the finally block always overwrites it with outMemoryStream.ToArray(), so a partial archive comes back. I'll add an isSuccess flag that starts true and is set false in the catch. The finally still calls Finish and Close on zipoutput so resources are released, but it copies the stream out only when isSuccess is true. Returning early from the catch would also work, because the returned value is fixed before finally runs, but it's clearer to keep cleanup in one place. I'll also replace the comment that describes the old overwrite.

Tests should round-trip a string with multi-byte characters through Compress and Decompress. They should include input long enough that a multi-byte character lands across a 4096-byte boundary. There should also be a case that forces an exception during zipping and asserts that the result is empty.